On newer Android versions, adding a test scans for and connects Bluetooth instruments without first securing the runtime Bluetooth permissions. The scan or connection can then fail, or it silently finds nothing. Before discovering instruments, the app should ask for the permission. If the user refuses, it should list nothing and offer the app's settings. If the connection permission is refused, no instrument should be connected and no test should be added.

Today `Refresh` clears `Instruments` after running `CaaManager.FindInstruments()` on a background task, and it never checks whether discovery is allowed. `Add` calls `Connect` on the selected instrument directly. On Android both operations need Bluetooth runtime permissions, so I gate them through `AppResources.Permitter`. The devices view model needs the same treatment. Its refresh and its connect command should both go through the permitter, so the two screens behave the same way.

In `Refresh` I clear the list first, so a refusal leaves it empty rather than stale. On a discovery refusal I call `RequestBluetoothPermissionChange` to point the user to the settings, then return. In `Add` a refused connection permission returns null, so callers must handle null and skip navigation; I still need to check those call sites. I call `FindInstruments` directly here instead of through `Task.Run`.

Since the shared simulator tests no longer cover discovery, Android tests should confirm that a granted permission lists and adds the instrument, and that a refusal lists nothing and adds no test.